Adding a meeting to the device calendar has two faults. On phones set to a non-Gregorian calendar, such as ar-SA (Umm al-Qura), the server's dd/MM/yyyy dates are misread. A second meeting in the same room is refused with "Đã được thêm vào lịch" even though it was never added. Both should work correctly.

Right now `item.NgayHop` goes to `DateTime.ParseExact` with "dd/MM/yyyy" and a null provider. That means the current thread culture is used. Under ar-SA the day, month and year get read against the Umm al-Qura calendar, not the Gregorian dates the server sends. The format is fixed by the server, so I pass `CultureInfo.InvariantCulture` here rather than trying to adapt to the phone's settings. The file probably needs `System.Globalization` imported.

The duplicate check loops over the existing events and treats any event whose `Name` contains `obj.TenPhongHop` as already added. Since the event name is the room name, every meeting in that room blocks the next one. I want to match on equal name and `item.Start == obj.ngayhopStr`, so only the same room at the same start counts as a duplicate. For this to work, `ngayhopStr` has to carry the time from `GioHop` and match the stored event start exactly.

The tests need to pin down three things. The schedule list must still parse under ar-SA. Adding the same entry twice must still give the duplicate toast. A different meeting in Hội trường UBND Quận, at 14:00 next to the 8:30 one, must be added, leaving two events.